The QR label templates are being moved out of per-machine storage into shared configuration rows on the server, so every user sees the same set. Template access now goes through a single shared object rather than static members. This file still lists, writes, deletes and renames templates through the old static calls, so it no longer builds. It needs to work against the shared template store.

This bridge class lists template file names, builds CustomTemplateInfo entries, and writes, deletes and renames templates. Today it does all of that through static members of Templates: LabelTemplates, Write, Delete, Get and Read. Templates has become a class with a private constructor and a static Instance. That instance holds an EntityCollection of the global QRTEMPLATES and BUILTIN_QRTEMPLATES configuration rows and raises Changed. LabelTemplates, Get, Read and probably Write and Delete are now instance members. FileEnd, FolderPath and NormalizeName stay static. So each call here has to go through Templates.Instance.

I considered keeping static forwarders on Templates so callers stay untouched. That would leave two ways to reach the same store and hide that it is a single shared object. Going through Instance directly is clearer and keeps the change mechanical.

The logic stays as it is. Templates with a null file reference or file name are still skipped. Times are still sent as Unix milliseconds. RenameTemplate still deletes without the second flag and rewrites with the original CreatedAt.

One edge case needs a look. Templates.Instance.Get returns null for an unknown name, so RenameTemplate would throw on template.FileReference. It may also be worth checking whether writing a template whose name matches a read-only built-in is rejected. A test should cover listing, write/read round-trip, rename keeping the creation time, and delete, all against the shared instance.